On the profit index page, when the list of all investment profit records comes back empty, the grid is not refreshed and keeps showing old rows. It should show an empty grid so users are not misled by stale data.

Right now get_all calls SP_GET_PF_INVESTMENT_PROFIT with "%" for both ids. It binds grd only when ds.Tables[0].Rows.Count is greater than zero. If the procedure returns zero rows, DataBind is never called. The grid then keeps whatever it held from the previous binding, probably restored from view state. So a user can see records that no longer match the current data. The doc comment even describes this as the current behaviour.

I'll change the guard to check ds.Tables.Count > 0. An empty result still gets bound, and the grid renders empty. The check still protects the Tables[0] access if the procedure returns no result set at all. I'll also update the summary comment to match.

The grid's empty-data display is worth a look so the page reads well with no rows. A test should pin down that a zero-row result leaves the grid with no rows rather than the earlier ones.